DiskAnalyzerPro does not work correctly when run under Mono on non-Windows systems. The root-drive icon check and the row-to-path handling in the file explorer assume Windows paths. The tools menu layout also puts the recycle bin details at the far left, where they crowd the other controls. The app should run cleanly under Mono and the tools bar should read sensibly.

In the designer code, RecycleBinDetails sits at point (12, 3) inside ToolsMenuPanel. That is the panel's leading edge, the spot where the buttons added alongside it, like mapdriveBtn, emptyRecycleBinBtn and LoadAnalysisBtn, probably also want to be. I'm moving the label to (834, 2) so it sits at the right end of the panel as a status readout and no longer overlaps the buttons. This is a pure layout change with no event or naming impact. I still need to check that 834 falls inside the panel width and that anchoring keeps the label visible when the window is resized.

This layout fix is part of a wider Mono pass. Elsewhere, the hard-coded backslash appended to grid paths becomes Path.DirectorySeparatorChar. The system-directory root gets a trailing separator, because SystemDirectory is empty under Mono. A manual check should pin down that on both Windows and Mono the label doesn't overlap the buttons and still shows the recycle bin details.